When FillByApplicationId finds no rows for an application, the empty result is still cached under that application id for a while. Later calls keep getting the empty set even after matching rows appear in the database. Only non-empty results should be cached.

Right now the fill runs LoadByApplicationId(0, -1), calls AcceptChanges on the data set, and then always adds the data set to the enterprise cache. It is keyed by "FillByApplicationId" and the ApplicationId, with the PrettyOften lifetime. When the query returns nothing, that empty set gets cached too. Lookups for that application then stay empty until the entry expires, even after the security rows are inserted. The loader keeps a record counter, RcdFound1, which probably holds the number of rows read. It looks like the cheapest sign of whether anything came back.

I'll guard the cache add with RcdFound1 != 0 and leave the rest of the method as it is, so Cleanup still runs in the finally. I could count the table rows in dataSet instead, but RcdFound1 already reflects the load that just happened. I still need to check that LoadByApplicationId really sets it on every path, including when it is reset before a load. A test should fill an application that has no rows and confirm no cache entry is created. It should then insert rows, fill again, and confirm the data comes back and is cached.